Several test classes each keep their own private helper that launches the game fresh, marks the tutorial done and taps Play to reach the garage. The copies have already drifted: some wait after tapping, some assert the window. New fuel and map tests need the same starting point, so there should be one shared way to get there.

MenuTests has its own InTheGarage: Launch.First, set PlayerProgression.TutorialCompleted, run "wait 2" and "tap Play Button", then assert the current window is Garage. GarageTests has a near copy that waits one more second after the tap but never checks the window. The upcoming fuel and map tests would add more copies, and each would differ a little. I'll make one shared Garage entry point next to First and Again on the launch helper. It combines both versions: it includes the trailing "wait 1" and also asserts the Garage window, so callers get a settled garage screen with a check on it.

MenuTests then calls Launch.Garage in both places it used InTheGarage, including the one after the tutorial run where it checks the loaded level is still MenuScene. The only change for these tests is the extra second of waiting. I can't see anything that depends on that timing, but it is worth watching. GarageTests drops its own copy too, and its tuning setup builds on the shared helper. The tests themselves are the check: menu and garage flows that reach the garage through Launch.Garage must still pass.